In the offline recognition folder manager, watching a different folder does not work properly. While a disconnect is being recovered, the stored folder ID is reused even when the new path differs. Starting a new connection-state handler also leaves the previous one running. Each watched path should get its own folder item, and only one handler should be active at a time.

Today the manager reuses the existing directoryId whenever m_polledFolderBeforeWatching is non-null. That is meant for recovering a disconnect of the same folder. If the path has changed in the meantime, though, the new directoryPath is bound to the old folder item's ID, and ExternalRecognitionListSource stores that stale ID for StopWatch. I will reuse the ID only when m_polledFolderBeforeWatching.Path equals directoryPath, and create a fresh FolderItem otherwise. Dropping the reuse entirely is not an option, because disconnect recovery relies on the stable ID.

StartConnectionStateHandler simply overwrites m_connectionStateHandler. The old handler stays started with its ConnectionStateEvent subscription attached, and StopConnectionStateHandler can then only reach the new one. Calling StopConnectionStateHandler first fixes this; it probably has to tolerate a null handler on the first call, which I still need to check. On the source side, a failing StartWatch should clear _sourcePath and SourceID so a retry is not skipped. Tests should cover two things. Switching paths while recovering must yield a new ID. Restarting the handler must leave the old one neither raising events nor running.